The QueueSMS node class does not compile as it stands. It has no backing storage for its msisdn expression, delivery report and priority values, nor for its cached property list, and it carries an unused using directive. It needs to build cleanly so the SMS queue node can be loaded and edited again.

QueueSMS is a sealed partial class deriving from AbstractQueueSMSContentNode. The rest of its definition probably refers to fields for the msisdn expression, the SMSDeliveryReportWithInheritance delivery report, the Priority value and an IEnumerable of PropertyDescriptor holding the cached property list. Those fields are not declared anywhere in this part of the class, so the class fails to build. The neighbouring node classes (SMSScreen, LinkOnClick, AbstractInput, TestAttributeValue) have the same kind of gap and are being fixed the same way. I will declare the fields directly in this partial class as private instance fields: _msisdn, _deliveryReport, _priority and properties. I am not creating a separate generated partial for them, which keeps the change in line with those sibling classes.

The ServiceStudio.Attributes using looks unused here, so I am dropping it. I still need to check that nothing else in the file relies on it. I should also confirm that the enum types are written fully qualified, so they do not clash with similarly named types brought in through other usings. The test is simple: the project must compile, and QueueSMS must expose MSISDN, DeliveryReport and Priority through its property descriptors the same way SMSScreen does.